Two browser behaviours need fixing and pinning down with tests. When a tapped video's address carries its own query, such as a start and end time, the player should receive the whole address rather than a cut-off one. When the user returns to a page after opening another page over it, going full screen should wait a fresh 5 seconds and not follow the earlier page-load countdown.

The video page builds the player's navigation by appending the raw video address after videourl=. An address like harbour.mp4?start=10&end=20 therefore gets split at the '&': the player sees only part of it, and end becomes a separate parameter of the player page. I escape the value with Uri.EscapeDataString when navigating. The video test then has to expect the escaped form of the full address. The example video page probably needs that query added to its video address, which I still have to check. I choose data escaping over EscapeUriString because only data escaping encodes '&', '?' and '#' inside the value.

For the control panel, the about page starts a 2 s countdown when it loads. If I open settings and come back before it ends, the panel probably drops to full screen on that stale timer. What I want is for Back to restart the countdown at 5 s. The test opens settings, times the back navigation and waits for Grid ControlPanel at y 390. It then asserts that at least 5000 ms have passed. Only a lower bound is safe, because Until may poll late. The browser page's Back handling needs a look too, so that load-only query keys such as urlToLoadInNewWindow do not fire again on return.